Two tests for the task edit dialog repeat the same setup word for word. Each one creates the control, adds a one-day task, then creates and assigns the two resources Res1 and Res2. These are ResourceChosenTwiceIsDiscardedOnOkAndTheNextOkSaves and ADoneTasksResourcesCannotBeDeleted. The copies can drift apart, and further resource tests would add more. The setup should be shared in one place while the tests keep exactly what they check today.

Both resource tests open with the same four statements. They call g.CreateControl(), and they add a task named "T" on 2024-01-02 that runs from 8:00 to 17:00. Then they add two resources to the grid and assign them through AddOrUpdateResource. The resources are "Res1" and "Res2", each with an empty second argument and 20. The second test only differs after that point, where it sets PercentDone to 1. I want one private helper in the test class, next to the existing grid-building helper, that does this setup and returns the TaskItem. Both tests then start from it, and the done-task test still sets PercentDone itself.

I prefer a helper method to moving the setup into the constructor. ChosenPredecessorsAndRelationTypeAreKept and possibly other tests do not need these resources. They probably should not get extra tasks or resources on the shared grid. A short comment on the helper will say what it builds, so readers don't have to open it. The helper has to keep calling CreateControl before adding anything, in the same order as now, so behaviour stays the same. No test logic or assertions change. The existing tests should still pass unchanged, and that is the check that nothing has moved.